The report criteria form shows the wrong hour in the "from" and "to" hour pickers when it loads saved criteria. The hour is always converted from UTC with the reporting time zone's own rules, ignoring the time zone conversion setting the report is using. The pickers should reflect the same conversion as the rest of the loaded criteria, so saved reports reopen showing the hours the user picked.

Today LoadHourPicker parses the stored date text and, when the date is not handled by the earlier branch, sets hourPicker.ItemIndex to the hour of timeZone.ConvertTimeFromUtc(date.Value). That takes the IBcTimeZone at face value and bypasses whatever TReportTimeZoneConversion the form resolved earlier in the same load method, where a local named conversion is already in scope. So if a report is set to a different conversion mode, the date pickers and the hour pickers probably disagree. Instead of adding branching inside LoadHourPicker on the conversion's mode, I pass the conversion object in and let it convert, calling timeZoneConversion.ConvertTimeFromUtc(timeZone, date.Value). That keeps the rules in one place and stays consistent with however the date parts are handled.

Both call sites, for ReportFromDate and ReportToDate, need the extra argument. The null-picker and blank-text guard stays as it is. The conversion type probably needs a ConvertTimeFromUtc overload taking a time zone and a date, which still needs checking or adding. A test should load criteria under each conversion mode and check that the hour index matches the converted hour, including around a daylight-saving change.